The window-hierarchy walk in the DXP integration reads each parent's extended window style into a local that is never used afterward. This dead state adds needless Win32 calls, probably triggers compiler warnings, and misleads readers into thinking the extended style matters. It should be cleaned up.

The code walks up from the panel through GetParent, adding each ancestor to mainPanelHierarchy. For each window it reads two values with GetWindowLong: GWL_STYLE into prevParentStyle and GWL_EXSTYLE into prevParentExStyle. It reads the extended style once before the loop and again on each pass. As far as I can tell only prevParentStyle and the class name from GetWindowClassName feed the decisions that follow, such as setting isPopup. prevParentExStyle is assigned but never read. It is also cast to WinApi.WindowStyles rather than an extended-styles type, which makes it look meaningful when it is not.

I'll drop the variable and both of its GetWindowLong calls and leave the GWL_STYLE reads untouched. I still need to search the rest of the method to confirm that nothing later reads prevParentExStyle, or the build will tell me. Behaviour should not change, because GetWindowLong has no side effects here. Any existing test of the hierarchy walk and popup detection should still pass unchanged.